When someone signs in from inside Settings and then opens a password-reset link, the new-password step does not stay put. Signing in tears down the sign-in form in Settings and jumps to People. The standalone sign-in window can also pop up on top with its own copy of the step or a failure message. The reset should finish in one place, the form that is already open in Settings, until the new password is saved.

Right now the SignInChanged handler in SettingsWindow treats any sign-in as done when this window started it. It calls StopSignIn, switches to People and runs pendingAfterSignIn. A reset link signs the user in first and only then needs the new-password step, so the form is removed just when it matters. Separately, the startup wiring in SignInWindow opens its own window for a reset or a failed link whenever it has no view of its own. It does not know that Settings already shows one.

I'll give SignInView a SettingPassword property. Settings skips the finish path while the view in signInLayer is on that stage. When the view raises Finished, Settings waits briefly with Kit.After so the saved-password line can be read, then calls StopSignIn. Settings also exposes a static SigningIn, so that SignInWindow's link handlers stay quiet while Settings has the form up. SignInWindow also should not close itself on sign-in during its own new-password step, because Finished handles that. I prefer this to having Settings handle the link events itself, because the view already knows its stage. Tests should check three things. A reset link during a Settings sign-in keeps the form and opens no second window. A normal sign-in still lands on People. After saving, the layer goes away only after the delay.